The command handlers in this form class are cluttered. Many call sites cast `m_ProductParentFormUIModel.ApplicationModel` to `Syrofen.Framework.Application.IApplicationModel` even though the cast looks unnecessary. Several action handlers also store a result in a local `bResult` only to return it on the next line. The result is long lines that are hard to scan and review. I'd like these handlers tidied so each one reads as a single direct statement. Behaviour must not change: the same actions run, the same values are returned, and the feature-tracking marks for database file imports are still recorded.

Two patterns keep repeating in this file. First, wherever code reaches the application model through `m_ProductParentFormUIModel.ApplicationModel`, it wraps the access in an explicit cast to `Syrofen.Framework.Application.IApplicationModel` before calling `LicensedFeatureSet.FeatureTrackingMark` or `GetActionFactory<T>()`. That happens in the file-open switch for the ".ppc", ".ppk" and ".stsw" group and for the ".hif", ".stm" and ".swr" group. It also happens in `ExecuteCONNECTProjectOptions` and the four track-changes handlers. Second, four of the CONNECT handlers and the track-changes handlers assign `Execute()` to a local `bool bResult` and then return it. `ExecuteTrackChangesOptions` even leaves a blank line in between.

Neither pattern does any work. The local variable is plain noise, so returning the `Execute()` call directly is equivalent. The cast is the part I have to be careful with. Removing it is only a pure simplification if the declared type of `ApplicationModel` on the parent form UI model already exposes `LicensedFeatureSet` and the generic `GetActionFactory<T>()` with the same meaning. I still need to check that declaration. If it is typed as `IApplicationModel`, or as a type whose public members are those same interface members, the cast is redundant and dropping it is safe. Two cases would break this. If the concrete type implements the interface explicitly, the code would no longer compile, which is at least loud. Worse, if the concrete type declares its own `GetActionFactory` or `LicensedFeatureSet` that hides the interface member, dropping the cast would quietly bind to a different member. I'll look at the type before relying on the shorter form. Note that the handlers already going through `this.ApplicationModel` use no cast, which suggests direct access works at least there.

I considered a broader cleanup, such as pulling the repeated `GetActionFactory<GraphicalActionFactory>()` lookup into a helper, or caching the application model in a field. I'm not doing that. The goal is readability without changing structure, and a helper would add a new member for a one-line call. Collapsing each handler to a single return statement keeps every handler self-contained and easy to diff against its neighbours.

Some behaviour has to stay exactly as it is. `ExecuteCONNECTProjectOptions` discards the action's result and always returns true, and its comment says so. I leave that alone and only drop the cast. In the file-open switch, the feature-tracking mark is recorded before the already-open check and before an open that may fail. The comments state that a failed open returns false after the mark has already been recorded. Only the receiver expression changes, so the call order and arguments stay the same. `ExecuteCONNECTAssociateProject` still passes `true`, `window.Handle` and `this` to the associate action.

Nothing outside this file should need to change, provided the member lookup resolves as expected. If it turns out some call site genuinely needs the interface view, I'll keep the cast just there rather than forcing uniformity.

For tests, I want evidence that the handlers return exactly what their actions return. A fake action factory returning false for the disassociate, portal and track-changes actions should make those handlers return false. `ExecuteCONNECTProjectOptions` should still return true even when its action returns false. Opening a file with each of the listed extensions should still record the `FileImportDatabase` tracking mark exactly once, including when the open fails.